In the tree's right-click menu, "Create encrypted CD" shows for any loaded optical disc that is not write-protected, even when the disc has already been finalized (closed). A finalized disc cannot take more data, so the option offers an action that cannot succeed. The menu should hide this option for finalized discs and keep showing it for loaded, writable discs that are still open. Unlock and unmount should behave as they do now.

When the context menu opens on a CD node, the code reads the disc's state through CdDvd.GetCdMediaProperties and the encrypted-data-file flag from the node's tag. From these it builds arrayOfVisible, which decides whether the create, unlock and unmount items show. Create is visible when boolLoaded && !boolWriteProtected. Write protection alone does not show whether a disc can still be written. A finalized disc may not report as write-protected, yet nothing more can be burned to it, so create wrongly appears. The fix is to add a "not finalized" term to that create condition. The other two entries stay as they are.

I plan to take the finalized state from the tag, the same way boolEncryptedDataFile comes from GetUniqueProperty, under a new CdDvd.m_stringFinalized key. I am not widening GetCdMediaProperties' out-parameter list, since other callers probably use it. Because bool.TryParse gives false when the property is missing or unparsable, a disc with no recorded finalized state keeps today's behaviour. This means whatever fills the tag (probably GetCdInfo) must actually detect finalization and store that key, and I still need to check and extend it there. The comment should say "writable (not finalized)". Tests should cover three cases: a finalized, loaded, unprotected disc hides create; an open disc shows it; and a missing property still shows it.